The test comments are prefixed with journey labels such as "J13:" and file headers like "J13-J25 the Menu". One Defender test is tagged "Issue 5". These labels point into an outside numbering that a reader of the tests cannot follow. The numbering is also loose: two GameTests comments both say "J11". The command interpreter's summary sends readers to "the table of DESIGN.md" for its commands. Each comment should describe its test on its own terms, with no references to that numbering, and the interpreter summary should point to the command table in README.md.

Most tests in the Menu test class have a comment that opens with a journey number: J13 for the boards and greeting, J14 for starting a story level, and so on through J25 for the remaining buttons. The file header sums these up as "J13-J25 the Menu". The Boot, Intro, Game and mini-game test files follow the same pattern with J1 to J12, J26 and J27. One Defender test is labelled "Issue 5" instead. The text after each label already says what the test checks, for example "upgrading the storage with gems: +1 max, price +15". The label adds only a cross-reference.

That cross-reference is the problem. The numbers probably index a list of journeys in a design document, and the interpreter summary in Program also points readers to "the table of DESIGN.md". If the command table is now meant to live in README.md, as the updated pointer says, then nothing a reader can reach explains what "J18" means. The numbering is also not reliable: GameTests uses "J11" for both the chapter-effects theory and the level-pieces fact. A reader who trusts the labels would be misled.

I could renumber the labels properly, or replace them with links into README.md. Both options keep a second index that has to stay in step with the tests. The test method names, such as EnergyUpgrade, Store and SpinWheel, already identify each case, and the sentences describe the behaviour. So I will drop the label, keep each sentence as it is, and capitalise its first word so it reads as a normal sentence. The header lines become plain summaries such as "The Menu, and the rules they rest on: …" and "Boot and scene change."

A few details need care. Some comments run onto a second line, as in the Birds test, where "of gems gives a message" continues the first line. Only the first line changes there, and the continuation stays as it is. In the Intro file, "J3: start, lines advanced…" becomes "Start, lines advanced…". The mini-game header loses both J26 and J27. "Issue 5" goes the same way as the J-labels, because it also points at a record outside the code. I will not change any wording beyond the label and the first capital, so each comment still makes the same claim about its test.

The same treatment applies across every test file that uses the labels: Boot, Intro, Game, Menu and the mini-game tests. The interpreter summary in Program needs its DESIGN.md pointer replaced with the README.md command table. After that, I should search the whole project for any remaining "J" followed by digits, "Issue" tags or mentions of DESIGN.md that I missed. The README probably needs a look too, to confirm it really holds the command table the summary now cites.

This work touches comments only. No attribute, InlineData row, assertion or method name changes, so the test suite should behave exactly as before. The check is that the solution still builds and every test still passes with the same names. That shows that no attribute or string literal was caught by accident while editing the comment lines next to it.